In the animator timeline, when an actor sits in a vehicle seat, its clip and origin bones are applied without regard to whether the pose is marked as a standalone pose, so seated actors can be posed differently from free actors playing the same clip. The shared pose helpers and the choice menu are also changing their parameters, so this file's callers no longer line up with them. Seated and free actors should honour the same pose data, and the clip context menu should keep opening from the clip block.

Today this file poses actors along two routes. A free actor, where `seat == null`, goes through `ApplyAuthoredActorPose(visual.Actor, state, state)`. A seated actor gets its root placed in car space, and then each bone is applied with `ApplyPoseBone(visual.Actor, null, bone.Path, bone, bone)`. The free route appears in three places: the no-clip fallback to the origin pose, the capture of the origin before a weighted placement blend when `weight < 1f`, and `ApplySequencePose`. The seated route appears only in the last two. The seated route hands `ApplyPoseBone` only the bone data, so it never learns whether the pose it came from is standalone.

The pose helpers are gaining two parameters: a float on both helpers, and on `ApplyPoseBone` a flag that says whether the pose is standalone. I'll pass `origin.Standalone` when the origin is captured and `state.Standalone` in `ApplySequencePose`. The flag belongs to the pose, not to the bone, so it has to be read from the pose here at the call site. For the float I'll pass `0f` everywhere in this file. These calls pose directly at the playhead and do their blending elsewhere, through `AnimatorSequenceBlend`'s `Capture` and `Apply(weight)`, so a neutral value should be right. I still need to check what the helpers do with that float, to confirm that `0f` really means "no extra effect" and not something like zero weight.

I could look the standalone flag up inside `ApplyPoseBone`, but that helper receives only the actor, a path and the bone data, with `null` as the second argument here. It has nothing to look the flag up from. Threading it through from the caller keeps the helper simple and uses the same source for the flag as the free-actor route, which gets the whole pose.

The context menu call needs attention as well. `SPTVFXChoiceMenu.Show` is probably moving to a `RectTransform` anchor. `block.Button.transform` is a UI button's transform, so casting it to `RectTransform` should always succeed. A direct cast throws if that assumption is ever wrong, which I prefer to a silent `as` that would hand the menu a null anchor. Other callers of `Show` and of the two pose helpers elsewhere in the project will need the same treatment. I'll search for every call site rather than rely on the compiler alone.

There are edge cases to check. In the no-clip branch a seated actor still does not reset to the origin, which the existing comment says is intended, and the timeline layers still run after it. The weighted-origin capture for a seated actor must use `origin.Standalone`, not the clip's flag, or the blend would drift between the two bases. A test should check that a seated actor playing a standalone clip ends with the same bone local rotations as a free actor playing that clip. It should also check that a non-standalone clip keeps the current seated result, and that a placement with weight below 1 blends from a correctly flagged origin. A quick check that the clip's right-click menu still opens anchored to the block would cover the menu change.